The agent reply tests assume the admin can already send replies from the first department. On a fresh database the admin belongs to none of that department's groups, so the reply flow does not work. The test setup should establish that membership itself, so the tests run from a clean start.

The constructor of these agent tests currently points DepartmentID 1 at a test address and the local SMTP server, then names a per-run agent. It never makes the admin (AgentID 1) a member of any group in that department. That membership is normally created through the admin pages, and this suite does not exercise those pages, so on a clean database it is probably missing. Creating it here as a stated precondition is simpler than driving the admin UI.

I'll insert a relation row for agent 1 in group 1 with IsActive = 0. This makes the admin a member without adding it to assignment, so tickets aren't routed to it and other tests that count assignments stay unaffected. The other fields get minimal values: weight 1 and zeros for the idle settings. I use "insert ignore" because the constructor runs once per test and the row may already exist. I still need to confirm that group 1 is the first group of department 1 in the seeded data. A test should check that a reply goes out from the department address.